The inline comments on two fields of ItemData are wrong. The one on duplicatePercent says it is a chance to duplicate a drowned item. The one on hoverDurationMultiplier names the wrong hover duration it scales. Anyone tuning item data is misled, so both comments should describe what the fields really control.

ItemData is a plain data class, so the comments beside its fields are the only guide designers and maintainers have when they set values. The note on duplicatePercent says "% chance to duplicate a drowned item". I believe the value is actually read when a generator throws items: it is the chance of getting two of the item instead of one. The note on hoverDurationMultiplier points at SpawnerBuyItem.hoverDuration. My understanding is that the multiplier really scales Item.hoverDurationSuperTrash. Before I rewrite the text I still need to confirm both of these against the code that reads the fields.

This is a comment-only fix. I am leaving the summary noting that 0..100 runs from never to always. I am also leaving the field names, types and defaults, including 1f and 100. Renaming the fields would break serialized data, so I keep the names. Nothing else has to change, and there is nothing to test.